Refreshing a card button for an empty equip slot, one holding 0, does not hide the button's content. The code reads it as a real card and looks up a texture that does not exist. Empty slots should show nothing, and refreshing them must not fail.

UpdateEquipCardBtn shows a texture when GetEquippedCard(idx) is at least 0, taking it from equipBtnTexs at the card value minus 201. Real cards start at 201, so a slot holding 0 passes the check. That makes the index -201, which is out of range, and the code never reaches the branch that hides the content. The doc comment also says only a negative value hides it, so 0 as "empty" is not covered. I want to make 0 or less the hidden case by making the check strictly greater than 0, and fix the comment to match. A stricter bound such as at least 201 is possible, but treating any positive value as a card keeps the rule simple. The comment says this follows Layout, so Layout's own check probably needs a look to make sure both agree on 0.

The existing card-button test should also refresh a slot that holds no card. The hiding branch probably disables the Content renderer, so the test should call UpdateEquipCardBtn on that slot and assert the renderer is not enabled. It should also check that no errors are logged. The positive case, where the card value maps to its texture, should stay asserted.